The NVS and DMS controllers and the selected machine protocol never come up. The start-up routine in the main form has a comment saying it starts them, but its body is empty. So neither server listens at the configured addresses and ports. They are not shut down when the program closes. They also never hear about a mould change or an operation-mode change. The interfaces should start once the hardware exists, at the addresses in the system settings, and stop cleanly on exit. The DMS and NVS side should follow the active mould and whether zone regulation is on.

Today `StartInterfaces` on `frmMain` is only a summary comment. It calls itself the one start-up call site for the machine protocol and the NVS and DMS controllers, but the body does nothing. `frmMain_FormClosing` saves changed settings and the changed active tool, and it does nothing with any interface. The mould-change handler updates `m_Box` and the view. `OnOperationModeChanged` marshals to the UI thread and redraws. Neither tells anyone outside the form. So the external controllers are simply never wired up.

I will fill `StartInterfaces` on `frmMain`. It creates the `NVSController` with `NVSAddress`, `NVSPort`, `clsMain.CONSTMaxNVSChannels` and the app path, then starts its server. It creates the `DMSCtrl` and gives it the active tool's `DmsData`. It starts that server on `DMSIpAdress` and `DMSPort`, and hooks `NVSCycleStarted` to the DMS's `ExternCylce`, whose spelling is odd but is the member's name. After that it calls `MachineInterface.Start(Base)`. It stays in the form and on the UI thread, not in the core start-up, because the NVS timers need the message loop. A matching `StopInterfaces` closes the machine interface, then shuts down and stops the NVS controller and stops the DMS server. `FormClosing` calls it last, after the saves.

Start-up also subscribes to `Base.ToolClient.ToolClientEvent`. As I read it, the tool client raises its wait time when a request starts and 0 when it ends. The caller reads the result right after the first event, so the handler for a non-zero time blocks on a shared `AutoResetEvent` for up to that many milliseconds. The 0 event sets it. This is a plain handshake, not polling.

On a mould change, the DMS gets the new tool's `DmsData`. The tool's `HandleToolChange` runs, and the NVS controller gets `SendConfig` with the tool's NVS type and way-sensor length. On an operation-mode change, the DMS gets `ChangedRunMode`. Its first flag is whether the mode is `RegulationZonesOn`, and its second is whether the active tool has any NVS channels. Both handlers check `DMSCtrl` or `NVSController` for Nothing, because mould or mode events can arrive before `StartInterfaces` has run. `HandleToolChange` sits outside the NVS check, so it runs even without a controller.

Tests should pin down several things. After a tool change the DMS data points to the new tool. The mode flag passed to `ChangedRunMode` follows `RegulationZonesOn`. A 0 event releases a request that is waiting, and the wait gives up after its own time. The interface test host now gives `Base` a `DRV_TR16` heating device that is never initialised, because saving a mould reads it. The test helpers keep the parallelization switch in a single place.